When a parameter form is selected or cleared, the parameter panel flips open or closed instead of being driven to the state that matches the selection. If the panel's visibility gets out of step, choosing a form can close it, or clearing the form can open it. The panel should open whenever a form is shown and close whenever none is.

The setter for the selected parameter form hides the outgoing form, and it calls ShowHideParametrs only when the selection changes between "no form" and "some form". That call takes no argument, so it is probably a toggle that inverts the panel's current state. That is correct only if the panel was already in the expected state. Anything else that opens or closes the panel, such as a user collapse, some other caller, or startup state, leaves the toggle inverted from then on. The selection itself already tells me the target state: open if the new value is non-null, closed if it is null.

I'll pass value != null into ShowHideParametrs, keeping the same transition condition so that swapping one form for another still leaves the panel alone. ShowHideParametrs then has to accept a bool and set visibility explicitly, and every other caller needs checking and updating. Making it idempotent is the point: setting the same state twice must be harmless. A test should start with the panel already open and no form selected, select a form, and assert the panel is open. Then it should clear the selection and assert the panel is closed.